Clicking on a dialog today also reaches whatever lies under it. A building's name or picture in the village, or a screen button behind the dialog, can take the click and change the screen while the dialog stays open. A dialog should behave as a window over the screen: its clicks stay in it, and the screen below only responds once it is closed.

Once clicks stop passing through open dialogs, the social tests need changes, because they currently click screen buttons with a dialog still open. In the arena flow, after the watched fight the test clicks News while the "Quest finished" dialog is probably still up. It then clicks Rating while the news Details window is open. In the friendship flow, it clicks Friends before the "Aria wants to be your friend." dialog has been answered. All of these work today only because the click falls through.

I will make each test close its dialog the way a player would. It waits for "Quest finished" and answers NO, then presses OK on the details window before going to Rating. It accepts the friendship request first and only then opens Friends. A dedicated test should pin the rule itself: clicks on a dialog that sits over the village's Forge label and picture leave the screen on the village. A dialog button that overlaps a screen button such as edit_hero_on only closes the dialog and leaves the shrooms screen in place. Other suites that click through dialogs, such as the settings and help flows, probably need the same review.